The avatar preview countdown code in the camera UI sets the limit-time label through redundant String.Format("{0}", …) calls that wrap values that are already strings. This is noise that hides intent and invites copy-paste. The label text should be set directly, and what the user sees ("--:--" placeholder, then the mm:ss countdown) must stay exactly the same.

In three places, tbkLimitTimeCounter.Text gets String.Format("{0}", x). Those places are the reset path that zeroes mAvatarTimerCounter and hides the counter, and the FreeAvatarTimer_Tick branch that runs once mAvatarTimerCounter reaches LIMIT_AVATAR_PREVIEW_SEC. The third is the branch that shows the elapsed time when mTimer is not null and not enabled. In each case x is already a string: either the literal "--:--" or TimeSpan.FromSeconds(...).ToString(@"mm\:ss"). So the format call adds nothing. I could swap it for string interpolation, but that is the same redundancy in another form. Assigning the value directly is simplest and reads as what it is.

On behaviour: formatting a non-null string with "{0}" returns the same text, and neither value here can be null. So the label shows the same characters in every branch, and the escaped colon in the TimeSpan format still gives "mm:ss". This is a cleanup, not a behaviour change, so no new test is strictly needed. If the tick logic is covered at all, a check that the label reads "--:--" after the limit is hit and "00:05" after five seconds would pin it. Other files may hold the same pattern and probably deserve the same treatment.